On the end-of-game screen, the player currently has no simple way to leave it by touch. The screen's services and timers also need setting up when it loads. A tap anywhere should return to the menu, and the screen should quit by itself after a while if nobody touches it.

The screen already has Update logic and a QuitGameMenuEntrySelection handler. It also has _timer, _shareTimer and _autoQuit timers plus Listener and _adManager fields. Nothing starts those timers or fetches those services when the screen loads. So I'm overriding LoadContent. It calls base first, then pulls IClutchPlayListener and IAdManager from Game.Services; the new Game1 registers the listener, and the activity probably supplies the ad manager. It then starts the timers at 2.0, 2.5 and 10.0 seconds.

For quitting, I won't add a visible button. I'll add a quiet RelativeLayoutButton sized to ResolutionBuddy's full ScreenArea and wire its OnClick to the existing quit handler. The demo screen gets the same pattern, so the two behave alike.

One edge case: the full-screen button may intercept taps meant for other widgets, such as share. I still need to check how item order affects hit testing.

A test should confirm two things: a tap anywhere quits, and the auto-quit fires after ten seconds.